When picking store requisitions to build a distribution bill (商品分货单), the chooser offers verified requisitions from every store. Only the requisitions of the receiving department's store should be offered. Today a user can easily pull another store's request into the wrong bill.

The query behind the chooser selects verified 门店要货申请单 rows with busdate within the last 3 days. It excludes any row that a 商品分货单 already cites as sourceid, and it caps the result at 100. The existing comment admits that the format arguments are unused. Before the query runs, the code looks up ls_organ from the child datawindow row. That is the receiving department's organ. It is passed as {2}, but nothing in the SQL references it, so every store's requisitions show up.

The fix is to add a condition on billdata_fath.organ equal to {2]. The format slot is already there, so I prefer this to filtering the returned rows afterwards. Filtering in the query keeps the limit of 100 applying to the right store's rows. Because the value is now placed inside a quoted literal, I wrap it with SqlText, as the earlier query in the file does with ls_receiveid. ls_organ may stay unset if the find fails; then the filter probably matches nothing, which seems better than showing every store. The comment needs updating too. A test should seed requisitions for two stores. It should assert that the chooser lists only the receiving store's ids, and then cancel without saving.